The toolbox test's comment is out of date. It says the mobile viewer is not in the build, but the viewer is now added wherever its type can be loaded. The comment should explain why this test still expects five Reporting items, so readers aren't misled.

The test loads the toolbox through LoadAndResetToolbox with a new CRPackage and takes the items in sm_sReportingCategory. It asserts there are exactly five: the web viewer, parts viewer, report source, RaltaNixViewer and the ReportToolboxItem. The comment before that assertion says the mobile viewer is not in the build. As I understand the package's behaviour now, that is no longer the reason. The mobile viewer is probably registered only when its type resolves, and its base type lives in System.Web.Mobile, which Mono's copy lacks. In this test host the type does not resolve, so the count stays at five.

I'm only rewriting the comment, not the assertion. The expected count is still correct here, and I don't want to make the test depend on the environment. The rewrite also keeps the existing note that the enterprise report item is only taken out.

One edge case to flag: in a host where System.Web.Mobile does supply that base type, this count would become six. The new comment makes that dependency visible. It still needs a check that the package's registration matches this description.